Saving a carrier (insert or update) blocks the caller: the service client waits synchronously on the HTTP post, so the UI can stall while the request runs. It should post without tying up the calling thread, and failures should still be logged as they are today.

Right now the carrier save in the service client builds the URI from ConfigurationManager.InsertOrUpdateCarrier and serializes postCarriersRequestModel to JSON. It then calls _client.PostAsync(...).Result. That holds the calling thread until the response comes back. When that thread is the UI thread, the app stalls, and it can deadlock if the HTTP continuation needs the same context. A failed request also arrives wrapped in an AggregateException. The surrounding catch still logs it, but the real exception sits one level down. The fix is to await PostAsync. The method probably already has an async signature, since the change needs nothing else, but I should confirm that before relying on it.

Once the call is awaited, the exception is thrown directly, and the existing catch should handle it unchanged. The status check stays as it is: only a 200 counts as success. The same .Result pattern exists in the quotable-dates GetAsync call, so I'm converting that one too, and dropping the stray trailing space in its request path while I'm there. I should check whether callers block on these methods themselves. A test should show that a carrier save completes end to end from the UI thread and that a failing post is still logged.